When an agent whose name contains an apostrophe (such as O'Brien) sends a type 2 invitation, the visitor's invite script breaks because the name ends the single-quoted string early. The name should stay intact inside the quotes so the invite still reaches visitors.

For type 2 invites the handler copies `k[0].Userid` straight into `yqcontent`. For other types it passes the content through `CoderUtils.string2ASCII`, but the `Type != 2` check skips that step for type 2. The value is then written into a script of the form `{'name':'...'}`. A stored Userid, which probably ends up holding the agent's name, that contains a `'` therefore closes the string literal and the visitor gets invalid script. I could remove the type check and send the name through `string2ASCII` as well. That would change how every type 2 name is written, and the code clearly treats that branch differently on purpose. Wrapping only the type 2 value in `HttpUtility.JavaScriptStringEncode` is narrower: ordinary names come out the same, and quotes and backslashes are escaped.

The test renames the `pa` user to O'Brien, sends a message with `yqtype=2`, and checks that the script contains `'O\u0027Brien'`. That confirms the encoder writes the apostrophe as `\u0027`, not `\'`, and that the quoting around the name stays balanced.